This file no longer builds against the current base classes. THeaderStrings overrides TStrings members with the wrong signatures and visibility. It also calls base.Count and section helpers under old names. THeaderSection and TDockPos pass class references to TObjectHelper through TClass casts, and those types no longer line up. TPageAccess should not be kept in this file any more. The file should compile against today's TStrings and TObjectHelper and behave the same way as before: header sections are created, replaced, freed and streamed just as they are now.

THeaderStrings wraps a list of THeaderSection records behind the TStrings interface. Get and GetObject read a section's Title and FObject. Put replaces a section with a new one whose width is the text width plus 8, or 75 when there is no header. The old object carries over and the old section is freed. Insert, Delete and Clear create or free sections, and Assign builds a new list first. If anything throws, Assign frees that partial list and rethrows. All of this is written against the old contract: protected internal overrides, a GetCount method, Assign taking a MarshalByRefObject, and section helpers named CreateHeaderSection and FreeHeaderSection. The TStrings subclass in ValEdit is moving the same way. Its Changed, Changing and InsertItem become protected, Put becomes public, and Assign takes a TStrings. So the base contract has clearly changed, and this file has to match it rather than the other way round.

Most of the work is fitting signatures. Count is now a property override, so the method GetCount becomes a getter returning FSections.Count. WriteSections and the DefineProperties condition then use Count directly instead of base.Count. Get, Put, GetObject and PutObject become public, SetUpdateState becomes protected, and Assign takes a TStrings. Inside Assign the existing check that Source is a TStrings stays as it is. The method bodies keep their logic; only their declarations move. I prefer this to adding adapter shims, because the ValEdit subclass already follows the same shape and keeping the two consistent is simpler.

DefineProperties needs care. The base apparently no longer offers it as an override with this signature. So I declare it protected internal virtual and drop the call to base.DefineProperties that only happened for a TReader. The Sections property is still defined only when Count is greater than zero. A new virtual that does not override anything is only reached if something calls it on THeaderStrings directly. I still need to look at who drives streaming here, to make sure Sections is still read and written.

The section helpers get called as Unit.CreateSection and Unit.FreeSection. A Unit class elsewhere loses methods with those exact names in the same round of work. So I have to confirm which Unit this file resolves to, and that both helpers exist there with the same null-tolerant free behaviour. Otherwise every Put, Delete, Clear and Assign path breaks. TPageAccess also leaves this file. I need to check that TNotebook and anything else that builds one still compiles, and that its behaviour is kept wherever it ends up: it frees pages on Clear and Delete, sets PageIndex to 0 after Delete, and swaps pages in Move.

For THeaderSection and TDockPos, TObjectHelper now works with ClassReference and accepts the MetaClass directly. The (TClass) casts go, and ClassType, ClassParent and the InheritsFrom parameter switch to ClassReference. I leave the TAliasType attributes alone. The radio group code already drops a similar TClass cast when it assigns FClassParent, which suggests the conversion is implicit now.

Tests should pin down a few things. Count tracks FSections after Insert, Delete and Clear. Put keeps the old object and uses the width rule of text width plus 8, or 75 without a header. Clear and Delete free the sections they drop. Assign keeps the width and object of a matching existing entry, and frees its partial list when something fails. Streaming writes Sections only for a non-empty list and reads it back to the same titles and widths. ClassName and InheritsFrom on THeaderSection and TDockPos should return the same answers as before.